In the Errmsk command class, the private field that backs the ErrorReport property is spelled "errrorReport", with three r's. The typo makes the class harder to read and to search, and it sits right next to a correctly spelled errorCode field. Please fix the field name. The public ErrorReport property, command output and copy behaviour must stay exactly as they are.

Errmsk holds two private fields, errorCode and the misspelled errrorReport. The second one is set to ErrorReports.ON in the constructor that takes an int code. The copy constructor copies it from another instance, the public ErrorReport property reads and writes it, and the assembly method casts it to int and wraps it in a VolatileCommandParameter after the error code. The only problem is the field's name. Because it is private, I can rename it to errorReport with no effect on callers, and there is no reason to wrap it in anything new. Every use of the field sits in this class: the declaration, the constructor, the copy constructor, the property getter and setter, and the Assemble call. All of them have to change together, or the class won't compile.

I leave the public property name ErrorReport, its type, and the ON default alone. I also keep the comment about ON sending 0 and OFF sending 1, since that is existing behaviour and not part of the rename. The property and the field will differ only in case, which is normal C# style. A subclass can't reach the private field, so nothing outside the class should break, but I'll still search the project for the old spelling in case reflection or serialization depends on it. Existing tests of the assembled command string and of Clone should pass unchanged.